The Android view code that holds the product and brand autocompletes, the count and unit pickers, the swipe-refresh container and the tag group has picked up a lot of clutter. There are throwaway locals that are assigned once and used on the next line, a display lookup whose result nothing reads, casts that add nothing, and a string interpolation wrapped around a value that is already a string. The same clutter shows up in the sibling views. I want these views tidied so the setup code reads directly, with no change in what the screen does or shows.

Right now the view creates each autocomplete adapter as a local typed `ArrayAdapter` and assigns it to `Adapter` on the next line. This holds for `_ProductAutoComplete`, `_BrandAutoComplete`, `_CountSpinner` and `_UnitSpinner`. The focus-change and click handlers for the count and unit pickers repeat the same two-step pattern every time they rebuild the adapter. The grid layout manager for `_recyclerView` gets the same treatment, and so does the `MvxSwipeRefreshLayout` found in the refresh handler just to set `Refreshing = false`. None of these locals is read again, so they only add names to keep track of.

The tag-building method opens its `try` by reading `Activity.WindowManager.DefaultDisplay` into `r`, and nothing ever uses `r`. I'll drop it. One edge case is worth keeping in mind: if `Activity` were ever null at that point, the exception used to be thrown first thing inside the `try`. Now the code would reach the tag list before failing, if it fails at all. That path looks unlikely for a fragment that is setting up its own tags, but I'll note it rather than assume it away. The same method casts `Color.ParseColor(...)` and `Color.DarkRed` to `int` before assigning `layoutColor`. As far as I can tell, Xamarin's `Android.Graphics.Color` converts to `int` implicitly, so the cast is noise. I still need to confirm what type `layoutColor` really is. If it is `int`, the implicit conversion gives the same value. If it is `Color`, the assignment becomes more direct. Either way the compiler will tell me whether the cast was doing any real work.

In the tag-click handler, both branches build `str` from `tag.text.Trim()` plus a trailing space and then pass it to `Append`. I'll inline it into the `Append` call and keep the trailing space, because the user may type more after the tag text. The check `string.IsNullOrWhiteSpace($"{_BrandAutoComplete.Text}")` wraps a string in an interpolation. A null `Text` interpolates to an empty string, and `IsNullOrWhiteSpace` treats null and empty alike, so passing `Text` directly gives the same answer. It also matches the check on `_ProductAutoComplete.Text` in the other branch.

There are other ways I could go, and I'm choosing not to. The handlers keep recreating adapters. I could make each adapter a field and reuse it, but the rebuild on focus and click probably exists so that later changes to `PosibleUnits` and `PosibleCounts` show up in the dropdown. Reusing the adapter could leave the list stale. So I'm keeping a fresh adapter per event and only removing the local. The `ItemTouchHelper` local stays as well, because the code calls a method on it after building it.

The same kind of tidying belongs in the sibling views. That covers the seller, buyer and reference-id autocompletes and their refresh handler in the search view, and the address-list spinner in the invoice detail view. In the profile view, the submit button is used only to hook `Click`, and the refresh handler only turns off `Refreshing`. In the main activity, `PushNotificationInvoiceId` gets round-tripped through `ToString` and `Guid.Parse` just to become the same `Guid`, so `ShowInvoiceDetail` can take it directly.

None of this should change behaviour, so a test should check that nothing moved. The product, brand, count and unit dropdowns should open with the same items on click and on focus. Pulling to refresh should clear the spinner. The recycler should still lay out as two columns, and swipe-to-dismiss should still work. Tags should use the configured tag color, and the one matching the last selected product or brand should be dark red. Tapping a tag should fill the right field with a trailing space and then move to the other tag set when the other field is empty.